The `hap` video codec class still names its single pixel format with the old enum spellings: `ColorFormats.Rgba` and `Endian.Little`. The model enums are being renamed across the codec library, so this file has to use the new names to keep building. It should describe the same little-endian RGBA format as before.

The `hap` class declares a `ConstPixelFormats` array with one entry, a `PixelFormat` built from `Emby.Media.Model.Enums.ColorFormats.Rgba` and `Emby.Media.Model.Enums.Endian.Little`. The enum members in `Emby.Media.Model.Enums` are being renamed. Color formats become lowercase names such as `rgba`, `rgb24` and `nv12`. Endian values become `LittleEndian`, `BigEndian` and `Unspecified`. After the rename this reference probably no longer compiles. The fix is a straight mapping to `ColorFormats.rgba` and `Endian.LittleEndian`, which keeps the meaning exactly. I won't reinterpret the endianness here; I'll keep the existing little-endian pairing.

The caps values in this file are written as numeric casts, `(GeneralCaps) 1024` and `(ThreadingCaps) 2`. They don't depend on member names, so they stay as they are. Other encoders and decoders need the same renames. So do the `AvOptionFlags`, `GeneralCaps` and `HardwareDevice` members, and likely the option-definition parameter names in this file's option list, which still need a look. A test should check that `hap` still reports exactly one pixel format: rgba, little-endian.